Components that derive from MonoBehaviourListener never hear anything on the Events bus. Their listeners are never registered when the object wakes, and they are never unregistered when it is destroyed. A subclass that declares listeners should receive events in its given order, and a destroyed one should stop receiving them.

Today Awake and OnDestroy in MonoBehaviourListener are empty, and RemoveListeners does nothing. Whatever a subclass declares in AddListeners is never hooked up to EventsDispatcher, so a listener for Events.OnStartGame stays silent. If registration were wired up without cleanup, a destroyed object would stay in the dispatcher and be called after it is gone. The fix is to call AddListeners from Awake and RemoveListeners from OnDestroy. RemoveListeners walks both the listeners and listenersWithData collections, removes each entry from EventsDispatcher, and clears them so a second call does nothing. Both hooks stay virtual, so a subclass that overrides Awake or OnDestroy has to call base to keep this behaviour.

Registering in Awake means any fields a subclass needs must be set before activation, for example while the object is inactive. The level start now dispatches OnStartGame. A test should check that listeners fire in their order and that a destroyed one is skipped.